The station configuration page does not build. It calls a device-loading routine under the wrong name, and it clears a device connection by setting it to null even though a connection is a value. Both the page buttons and the device scan should create each connection from the right station-table row.

The button handler and the scan loop both call GetCurrentDeviceAsync, but the routine that builds a driver is LoadDriverAsync. That routine reads its parameters from AppState.timerESS at currentRowIndex, so I am pointing both call sites at it. DeviceConnection is a value type, so `device = null` cannot compile. I am resetting it with default(DeviceConnection) rather than making the type nullable, because callers depend on getting their own copy of the value.

What matters is the row index. The button path sets currentRowIndex from PageGrid.SelectedIndex. The scan loop bumps it on every row, active or not, so it equals rowIndex when the driver loads. I still need to check what happens when nothing is selected and the index is -1. A test should check that a scan over a mix of active and inactive rows builds each connection from its own row, and that the add button uses the row that is selected.